The plug-in keeps the same names in several places under different aliases, such as nested name groups and duplicate alias classes. Those aliases drift apart and make the code harder to follow. Each name should be defined once, and every caller, tests included, should use that single name.

The host test checks that installing the plug-in creates the invoice message template. It looks the template up through BexioAccountingDefaults.SystemNames.InvoiceReady, which is a nested alias for the template name. Elsewhere the same consolidation is collapsing aliases into flat constants. The BexioStateKeys alias class is gone, and the BexioDefaults and BexioApiDefaults alias classes no longer hold copies of RefreshTokenStateName and DocumentsFolder. In the settings test, DocumentPlaceholders.NopTableUrl becomes NetworkLinkPlaceholder and PaymentAccountMapPrefix becomes PaymentAccountSettingPrefix. I keep one flat name for the template, InvoiceEmailTemplateName, and point this test at it. I don't leave the nested group in place as a second route to the same string, because two routes to one string is the problem being removed.

Everything else in the tuple stays as it is: the version check against 101, the menu resource, the widget, the task seconds, and the Logs folder. The test should still prove that a template with that name exists for store 1 after install. Any remaining users of SystemNames probably still need a search.